The Modbus code and a few helpers do conversions that do nothing. They convert values that already have the right type, call ToString on a string, parse enum names from text, and store a result in a temporary only to return it. This makes the code harder to read and hides the real types. Please remove the redundancy. What goes out on the wire, the device fields and the returned values must all stay exactly the same.

In the Modbus handling, when a device's getTyp() is 0x03, bytes 4 and 6 of the reply are passed through Convert.ToInt32 before setAuxD1 and setAuxD2. A byte widens to int implicitly, so that call adds nothing. In the function 6 path, wartosc is a short, and the existing comment already says Convert.ToInt16 on it is the identity. The function 5 path has the same wrapper, so wartosc there is probably a short as well. I still need to confirm that. If it were an int, Convert.ToInt16 would be doing a checked narrowing, and dropping it would change behaviour or fail to compile. The FN6 comment loses its identity sentence but keeps the two's-complement note. Since I am not adding casts, the compiler will tell me if any type is not what I expect.

The same cleanup applies elsewhere. Parity and StopBits become direct enum members, and ToString is dropped on the report path, which is presumably already a string. Temporaries are inlined in parsuj, getPathTo, replace_in_file and the Unix-time helpers. Tests should check three things. A function 6 write of -1 still sends 0xFF, 0xFF. A function 5 write still produces 0xFF00 for on and 0x0000 for off. A type 0x03 reply sets AuxD1 and AuxD2 to the raw values of bytes 4 and 6.